Some local variable names in the showroom and zoom scripts are cryptic, such as the parsed height in `SetHeight`. They make the code harder to read and review. The names should say what the values hold, with no change in behaviour.

`SetHeight` parses the incoming string into a local named `cmhValue` and logs it with the "value : " prefix. It then walks `sizes`. Whenever the parsed number is greater than `sizes[i].height`, it stores that size in `currentProductSize` and copies the number into the `height` field. The name `cmhValue` is unclear and hides that this is simply the parsed height, so I'm renaming it to `heightValue` everywhere it is used in the method.

I'm keeping the rename local and leaving the `height` field and the public method signature alone, because those names are probably referenced from other scripts or the editor. The same cleanup applies in the zoom script, where `tempZoom` is really the target's screen-space point, so `screenPoint` reads better there.

Nothing else needs to change. A test only has to confirm that behaviour is identical: the same selected size, the same stored height for a given input, and the same log text.